When the user leaves the result comment box, the code that commits the edited comment into the grid, the results dataset and the sample's cup data is a separate copy of logic the class already has for comments. The two copies can drift and save comments inconsistently. Leaving the box should commit comments through the same single path.

In the leave handler, after the early return when currentResultRow is -1, the code compares the current grid cell with rtb_ResultCmt.Text. If they differ, it writes the text into the cell and sets RChanged and ResultChanged on the grid row. It then finds the matching row in dsResults "results" by cr_idx, sets the same flags and "Result Comment" there. Last, it finds the CupDto for m_CurrentCupDto.cup_idx and the CresultsDto with the matching cr_rid whose cr_rstatus is not "D", and sets its cr_comment. The class probably already has an updateComment method that does this same work, so I am replacing the inline block with a call to it.

Before I do, I need to check that updateComment keeps everything this block does: the no-change comparison, both flags on both rows, the lookup by cr_idx, and skipping results with status "D". Any difference in the flags would change how saving detects edits. The -1 guard stays ahead of the call, and so does the later flag handling around Focus and the validate-all refresh. The inline code indexes _dr[0] without checking for a match, so I should see whether updateComment handles a missing row. A test should pin that leaving with changed text updates the grid, the dataset and the DTO and sets both flags. It should also pin that unchanged text marks nothing, and that a result with status "D" is never written.